The NDK viewer and layer code refers to the VCL and Delphi runtime under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The runtime support types, for example the `GraphUtil` helpers, are declared under `Borland.Vcl` and `Borland.Delphi`. As a result, the string comparisons, rectangle and point construction, and exception bookkeeping in the viewer do not resolve against the runtime the project builds with. Every reference in this file needs to point at the `Borland` namespaces, matching the other NDK files, so the viewer compiles. Behaviour must not change.

Right now this file imports `Elrevia.Vcl` and `Elrevia.Delphi`. It also uses fully qualified calls into them in several places:
- `CompareStrings` when falling back from an empty layer name to the server name, and when searching layers by name.
- `SysUtils.CompareText` in the case-insensitive layer lookup.
- `Types.Point` for `printShift` during tiled ghost printing.
- `Types.Rect` for the `windowRect` passed to `Canvas.CopyRect`.
- The assignment to `System.ExceptionObject` in the paint failure path.

The runtime units the project uses live under `Borland.Vcl.Units` and `Borland.Delphi.Units`; the `GraphUtil` class, for instance, is declared in `Borland.Vcl.Units` and aliases `Borland.Delphi.Units.System`. So the `Elrevia` names point at nothing the build provides. That is the whole problem. It is a naming mismatch, not a logic error.

One alternative is a `using` alias at the top that maps `Elrevia` to `Borland`. C# aliases do work that way for nested namespace prefixes: an alias can name a namespace, and it would make `Elrevia.Vcl.Units.Types` resolve. Another option is to drop the qualifiers and rely on the `using` directives. That risks ambiguity, since `System` collides with the BCL `System` namespace and `Types`/`Point`/`Rect` may collide with other imports. The explicit qualification is there for exactly that reason, so I keep the fully qualified form and change only the root. This is a mechanical rename.

Other NDK files carry the same qualified references, including the window-placement helper with `TRect`, `UnionRect`, `IntersectRect`, `tagMSG` and `Rect`, and the join comparer with `CompareStrings`, `VariantHelper` and `Variants.Unassigned`. They need the same treatment, or the build still fails elsewhere. After this file I still want a project-wide search for any remaining `Elrevia.` token, including in comments or conditional code.

Semantics must stay identical, so the edge cases are about what must not drift:
- The name lookup stays case-insensitive via `CompareText` and returns the first match or null.
- The removal path keeps its `CompareStrings` equality check against zero.
- The server-name fallback still blanks the name when it equals `_layer.Path`.
- The exception path still sets `ExceptionObject` before cleaning the ghost device and rethrowing.

I should check that the `Borland` versions of these functions have the same signatures and return conventions (zero for equal). I should also check that `Types.Rect` and `Types.Point` produce the same `TRect` and `TPoint` the canvas methods expect.

For tests, a successful build of the project is the primary signal. Beyond that, I would pin down the following:
- Finding a layer by name ignores case.
- Removal by name matches on `CompareStrings`.
- A layer whose server name equals its path gets an empty display name.
- A paint failure in ghost mode rethrows and leaves `Device` restored to `DeviceOld`.